The SyvoRix CodeSMART connector tests cover startup, shutdown and bookmark search, but not several commands users rely on. Nothing checks that the Managers entry opens the UI Standard Properties Manager, or that Standard Names opens the Naming Standards Manager. Nothing checks that the Advanced Code Builders wizard writes a custom attribute class into a C# file under the name typed in the wizard. Nothing checks that a numbered MCP buffer pastes back the text copied into it. I want each of these behaviours pinned by a test so a regression in any of them shows up at once.

The test class already starts a fake IDE with a VB sample, S_VB, through Start, and runs commands through Exec. Exec returns the titles of the forms it shows, and Rows reads result grids. What the suite checks today is startup wiring and Find Bookmarks. The two manager commands, UIStdPropsManager and NamingStandardsManager, need no more than a check that running each one shows exactly one form with the expected caption. I can compare Exec's return value against a single-element array, the same way the bookmark test compares Rows.

The attribute-class builder targets C#, and S_VB is VB, so I need a small C# fixture: a namespace Shop holding a class Order with one field and a blank line where the cursor goes. I pass line 6, column 1 to Exec, and it also takes a callback that drives the wizard form. The callback fills txtClassName with "AuditAttribute" and clicks cmdInsert. Finding the controls by name with Controls.Find and a recursive search keeps the test independent of the form layout. The assertion should be narrow. I check that the active text contains the declaration "public class AuditAttribute : System.Attribute", indented inside Order. I compare after removing the carriage returns, since the builder may emit bare line feeds or CRLF, and I don't want the line-ending style to decide the result.

For the buffer test I select the "a = b" text on line 5 with m_oIde.Select. I run CopyBuffer3, then PasteBuffer3 at line 3, column 1. Then I check the whole document against S_VB with the text inserted before "        Dim a". A whole-document comparison also proves that the copy left the source untouched and that the paste doesn't add a newline. The exact column offsets of the selection still need a look against S_VB, so that the selection really covers "a = b".